Two screen problems. When I switch from the title screen to the game-settings screen and neither screen has tweens, the title screen stays active and the settings screen stays busy. The transition should complete at once. Also, the history panel hides rows that have no data, and a later redraw after data arrives leaves them hidden. Those rows should show again, or history is lost from view.

The settings transition goes through ScreenManager.ChangeSettingScreen, which works with the private ScreenTitle field and the ScreenGameSetting screen. Today it probably only deactivates the outgoing screen and clears the incoming screen's busy flag when a tween finishes. A screen with no tweens never gets that callback, so the title stays on and the settings screen stays busy. I would rather have the screen code complete the leave and enter steps right away when there is nothing to animate than require every screen to carry a dummy tween. The test builds the scene, calls ChangeSettingScreen, and asserts that title.gameObject.activeSelf is false and setting.busy is false.

For history, HistoryData.setScreenDraw probably deactivates parts such as Image1 on empty rows but never reactivates them on a later draw. The fix is to set visibility both ways on every draw, not only on the hiding path. The test builds twenty History rows with Image1, Image2, Image3, Text2 and Text3 children and draws them once with empty UiStatus.history. It then sets history[0].zugara to 1, draws again, and expects GameObject.Find to locate History1/Image/Image1. GameObject.Find returns only active objects, so that lookup shows the row is visible again.